Several local variables and one parameter in the manager's API wrapper methods have names that mislead readers. In the maps helpers, an HTTP response is called `get`. The visit save call stores its result in `checkinModel`. The mode-of-payment list sits in `motlist`. `GetInvoicesListByClientIdAPI` takes a parameter named `UserId` even though it carries a client id. Anyone maintaining or calling these methods has to stop and work out what each value really is. The names should state what each value holds, and behaviour must not change: same requests, same return values, same null handling.

These wrapper methods are thin. The two maps lookups build a URL, send it with `HttpClient.GetAsync`, read the body as a string and deserialize it. The API wrappers create a Refit client from `Settings.BaseUrl`, call one interface method, and return the result or null. The logic is fine. The trouble is the names. `get` reads like a verb but holds an `HttpResponseMessage`. `checkinModel` in the add-or-update visit wrapper suggests a check-in model when it is just whatever `AddOrUpdateMyVisitApi` returns. `motlist` is an unclear abbreviation for the mode-of-payment list. In `GetInvoicesListByClientIdAPI` the parameter is called `UserId`, but it goes straight into `GetInvoicesListByClientId`, and the method name itself says client id.

I'll keep this a pure rename. In both maps methods `get` becomes `response`. The visit result becomes `result`, which is honest because the wrapper only passes it through. `motlist` becomes `modeOfPaymentList`. The parameter becomes `clientId`, in camelCase like `token`. I thought about tidying more while I'm here: each call creates a new `HttpClient`, and there is a throttling wait on OVER_QUERY_LIMIT that the comments say blocks the thread. Both are behaviour changes and belong in a separate piece of work, so I'll leave them. `invoicelist` keeps its odd spacing before `await`, and the other names in these methods stay as they are, to keep the change small.

The one edge case is the parameter rename. A caller that passes the argument by name, like `UserId: x`, would stop compiling, so I need to search the project for named-argument uses of `GetInvoicesListByClientIdAPI`. Positional callers are unaffected. The method signature otherwise keeps its type and order. Any other references to the old local names sit inside these method bodies, so the compiler will catch anything I miss.

No new tests are needed, because the observable behaviour is meant to stay the same. If anything gets pinned down, it is that `GetInvoicesListByClientIdAPI` still forwards its second argument unchanged to `GetInvoicesListByClientId`. Beyond that, the project should build cleanly and existing callers of these wrappers should keep behaving as before.